When a user edits a record they did not create, the admin-mode lookup that should decide whether the edit is allowed gets it wrong: an empty result is treated like a granted override. The permission decision should depend on whether any admin configuration row actually exists. Otherwise ownership checks are applied inconsistently.

When `DataToSave.UpdatedBy` differs from `Original.CreatedBy`, the code asks `DTO.Config` for the updater's "AdminMode" entry. If `AdminMode` is null, it goes on to load the session user through `DTO.UserData` and checks the creator from there. Otherwise it skips that path. `DTO.Config` probably returns an empty list, not null, when nothing matches. In that case the null test fails, the user lookup is skipped, and a user with no admin-mode row is treated as if they had one. The fix is to treat an empty list the same as null, so the condition becomes null or `Count == 0`.

I'm keeping the existing branch shape and only widening the condition. The same null-only pattern appears in many sibling model classes. Those need the same correction. Where the check is the positive form, `!= null` becomes `!= null && Count > 0`. Some files may not be fixed yet and still need a look. A test should feed an empty config list with a mismatched updater and creator. It should assert that the user-data path runs. It should also confirm that a non-empty list still bypasses that path.